The wrapper for the DGXIllumButton control declares event-argument classes for OnChange, the mouse events and the key events. It has no matching handler types, so client code cannot subscribe to these events in the usual .NET (sender, args) form. Add that support.

Right now the file defines argument classes such as _DGXIllumButtonEvents_KeyDownEvent, each holding the event's values (shift, for example). The sink class is documented as receiving the control's events over the connection point and wrapping each one's arguments in an event object before forwarding it to the wrapper. What's missing is a delegate type for each event, taking an object sender and the matching argument class, so the wrapper can expose ordinary .NET events.

I'll declare seven delegates: OnChange, MouseUp, MouseMove, MouseDown, KeyUp, KeyPress and KeyDown. Each follows the sender-plus-args shape and uses the argument class that already exists. This keeps one object per event, which matches how the sink describes its behaviour. Passing the raw COM parameters straight to the handlers would bypass the event classes that are already there.

The wrapper's event declarations and the sink's forwarding still need to reference these delegates, and those changes live elsewhere. A test should raise each event and check that the handler receives the wrapper as sender and an argument object with the right values.